Slide shows misbehave in a few ways that users can hit. With "pace to music" on and a short music file or many pictures, the computed delay can fall under a millisecond, and the show fails to open. When a show without replay reaches its last picture and closes itself, it keeps running the rest of the tick and can start a timer again. Each slide makes a new bitmap copy and never frees the one before, so memory grows. Ocean ripples the first picture on a different wave grid from the later ones. The tests should hold all four fixed.

The show forms set their picture timer from the music file's size. One divides by the picture count times 16, and the folding show divides by the count squared times 3. With the program's own short music and enough pictures, that integer division gives 0. A WinForms Timer does not accept an Interval of 0; it throws, and that probably happens while the show is being built, so the start button's click fails. The fix in the forms is to clamp the interval, and the fold step tt, to at least 1. The folding show also lets ss climb by tt past 255, so it should be capped there too. To test this I need more than three pictures, so Run gets a pictures count, with colours cycling red, lime, blue, and a musicDelay switch that ticks the music-delay box even when music is on. With 17 pictures, RightLeft on the shipped music should still open and show "RGBR".

The click is posted with BeginInvoke, so an exception from the constructor would escape the test loop instead of failing the test. I will wrap PerformClick and put the exception in error, like other failures, and still close the chooser.

When a show gets past the last picture without replay, it calls Close and then falls through. It copies frm1.listB[item] again and restarts timer2 and timer3 on a form that is already closing. Returning right after Close ends that. To catch this without depending on each form's layout, I can read the show's components container through reflection and take every Timer in it. When the form closes, I record which timers are still enabled. A tick that comes after that, from a timer the close had stopped, while some timer is enabled that was not running at close, means something started again. I hook this once per show by remembering the form last watched. The case that exercises it is a RightLeft row with no replay, no full screen and no music, because the replay rows never take the close branch.

For memory, each tick replaces bmp with new Bitmap(frm1.listB[item]) and drops the old one without disposing it. The first bmp is the chooser's own list entry and must not be disposed, so the forms dispose only when the list does not contain it. Ocean always holds its own 800x600 copy, so it can dispose without that check. The test collects every distinct bmp the show holds during a replaying run. It skips the first, which is the chooser's, and the last, which is still on screen, and expects reading Width on each of the rest to throw ArgumentException, which is what a disposed GDI+ bitmap does.

Ocean's constructor assigns ImageBitmap before setting _scale, so the setter builds the wave grid with scale 0, while later images get 800>>5 by 600>>5, 25 by 18. Setting _scale to 5 first makes them the same. The test reads _waves on the first look at the show and expects "25x18". Reading it early matters, since later ticks would hide the bug.

The brushes and pens made inline in paint handlers should also be wrapped in using. The tests cannot see that, but it belongs with the other leaks.